In PositionCondition.Evaluate, the local variables holding the target and reference transforms are named with single letters, `t` and `c`. This makes the distance and offset math hard to follow. Give them descriptive names, and leave the evaluation results exactly as they are.

Evaluate gets the target's transform from target.GetTarget() and stores it in `t`. It then asks referencePoint for the closest target to that transform, with float.MaxValue as the range, and stores the result in `c`. When checkDistance is set, it returns whether the 2D distance between them falls inside distanceRange.x to distanceRange.y, inclusive. Otherwise it subtracts the reference position from the target position and checks that offset against minPosition and maxPosition on both axes. The logic works, but `c` gives no hint that it is the reference point, and the subtraction order matters for the box check.

I'll rename the two locals to targetTransform and referenceTransform and update every use of them. Nothing else changes: comparisons, subtraction order and null handling stay as they are. Because the names are local to this method, no other code needs updating. The existing behaviour should still be covered by tests on both branches, including inclusive bounds and the sign of the offset.